The COM interop declarations in the viewer wrapper set TypeLibType, TypeLibFunc and ClassInterface with bare numbers such as 0x1040, 4160 and 2. These need a comment to decode them and are easy to get wrong. Readers should see the flags by name, while the metadata stays exactly the same.

IAdSectionType carries TypeLibType(0x1040), and its summary explains that this value marks a dual, dispatchable interface. Across the wrapper the same value also appears as (short)0x1040 and as (short)4160. Coclasses use (short)2 together with ClassInterface((short)0), and hidden members use TypeLibFunc((short)0x40). I could leave the numbers and keep explaining them in comments, but the comments drift away from the code. The attributes have enum-typed constructors, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable directly. That combination is 0x40 | 0x1000, which is the same 0x1040, so the emitted metadata should not change.

In this file only the attribute and the summary wording change. The summary now names the flags instead of the hex value. The GUID, the member order and the DispIds must stay untouched. The other files need the same treatment: FCanCreate, ClassInterfaceType.None and FHidden. A test could use reflection to check that IAdSectionType's TypeLibTypeAttribute.Value still equals 0x1040.